The 2D death-visualization hover tooltip and its hit tests are built from literal numbers that are scattered across the renderer files. These cover font size, padding, minimum and maximum width, cursor offsets, the 6 px shape tolerance, the 18 px marker radius, the 11 px path band and the 20 px cone radius. Tuning the tooltip's look or its hover sensitivity means hunting down every copy. The copies can drift apart, for example between the point fallback and the item constructor's default. I want these values defined once in the shared style definitions so the 2D and 3D views stay consistent and are easy to adjust.

Today the tooltip drawing routine hard-codes several values. It sets the label font size to 14 and uses `padX = 8f` for both horizontal and vertical inset. Width is clamped between 180 and 420 plus the icon prefix. The box sits 18 px right of and 18 px below the focus point, and when it would cross the 8 px screen margin it flips by the same 18 px. Elsewhere in the file, the shape hit test uses a local `threshold = 6f`. The plain-point test falls back to 18 px when an item has no `radiusPixels`. In other renderer files, path items pass 11f and cone items pass 20f. The hover item constructor repeats the 18 px and 11 px defaults.

The problem is duplication, not behavior. The 18 px marker fallback exists both in the point hit test and in the item constructor, and the 11 px path band is repeated at every call site that registers a trail. If someone changes one copy, hover areas silently disagree. The tooltip styling also belongs with `DeathViz3DStyle.HoverTooltipTextColor`, which already lives in the shared style class. So the tooltip font size, padding, minimum and maximum width, X and Y offsets, geometry padding, marker radius, path radius and cone radius should move there as named constants, and this renderer should read them.

I considered a separate 2D style holder for these, since a `DeathViz2DStyle` exists. But the tooltip colour already comes from `DeathViz3DStyle`, and the hover tooltip presumably looks the same in both views. Keeping all tooltip constants beside that colour is the more coherent choice. Genuinely 2D-only values go to `DeathViz2DStyle`: projectile and death-candidate marker scales, the depth-test world lift and the path-width response speed. Replay-window and smoothing parameters go to `TelemetryConstants`. I am splitting X and Y offsets even though both are 18 today, because the flip logic uses each axis separately.

Alongside, I am renaming `padX` to `padding`, because it is also used vertically. The name was misleading when applied to tooltip height and the label's top inset. Dropping the throwaway `target` local in the occlusion check is harmless. In the projectile visibility code, `askedKillingPath` and `hasAskedKillingPath` have unclear names. `isKillingPath` and `hasPathOrKillingPath` describe what they compute.

Some edge cases need care. The screen-edge margin (8 px) and the 40 px text floor stay as literals here. The icon size of 52 and gap of 10 also stay literal. The comments still cite 180, 420, 18, 6 and 11. That only stays true if the constants keep those values, so the new constants must be set to exactly the current numbers. The default for points must remain "no extra tolerance", meaning the marker radius is used as-is, not combined with the geometry padding. The point fallback and the constructor fallback must reference the same constant.

Every existing call site that passes 11f or 20f needs updating. That covers the player, killer, projectile and enemy trails and the static projectile paths and cones, so a later grep finds no stragglers. A test should pin down that tooltip size and placement are unchanged for fixed inputs: 100 px of text with an icon yields width 180. It should check that the flip happens at the same screen positions, and that hit radii still resolve to 18, 11, 20 and 6. In short, this should be a pure refactor with identical behavior.